On Mono, the picture list's column headers (File, Size, Title and, for uploaded pictures, Uploaded) sometimes disappear. This happens when the list is changed while it is hidden, for example while it sits on a tab that is not selected. The headers should always be visible when the list is shown, so users can read and sort their pictures. The fix must not disturb the list's behaviour on .NET.

Today `Initialize` clears `picturesListView.Columns` and adds the File, Size and Title columns every time it runs. It adds Uploaded too when the list is an `IList<UploadedPicture>`, then calls `ShowPictures`. If the control sits on a tab that is not selected, this rebuild and the item changes happen while the list is hidden. Mono then shows no header row when the tab is selected. I see two parts to the fix. First, I avoid the needless churn: I add the columns only when `Columns.Count` is 0, so repeated calls keep the existing headers. Second, I hook `VisibleChanged`, and when the list becomes visible I do an empty `BeginUpdate`/`EndUpdate` pair. That forces a refresh which brings the headers back. On .NET this should cost little. I prefer this to re-adding the columns on show, because re-adding would lose user-resized widths.

One edge case is a second `Initialize` call that switches the list between plain and uploaded pictures. The Uploaded column would then not be added or removed. That needs a check of how callers use `Initialize`; it is probably one kind per control. To test, I would re-initialize a hidden tab on Mono, switch to that tab, and confirm the headers are present and not doubled.